The modern shop's timer store can't yet serve the shop. The shop needs to ask how many seconds an offer has left (never negative, zero for none) and whether any timer still runs. It also needs to start a purchase's timer, start a day-long auto sale that keeps running if already started, drop a purchase's timer, and note which offers' timers are on screen. Without these the time-limited offers and sales can't work.

This timer class only loads its state in the constructor. Its persisted dictionary `_timers` and the helpers `Load`, `Save`, `Set` and `RemainingTime` are probably the building blocks. The new `ModernShopManager` code calls `_blockingTimers.TimerUntilEnd(o.Id)` to prune ended time offers, so the class has to expose that query plus the other calls the shop makes. I'll build everything on the existing helpers rather than add a second store. `TimerUntilEnd` clamps with `Math.Max(0, …)` so an expired timer reads as zero instead of a negative count, and a null id reads as zero. `IsTimersWork` reloads and then checks a copy of the keys, in case a lookup touches the dictionary while I iterate. A purchase timer takes its length from `TimerData.Duration`, truncated to whole seconds. `DeleteTimerBuyData` reloads, removes the entry and saves, so the removal persists.

For the auto sale I remember the uid and map null to an empty string. I start the timer for 24 hours only when nothing is left of it, so reopening the shop doesn't reset a running sale. `SaleTime` reports what remains. The set of shown offers stays in memory only, with null ids ignored. Tests should pin down four things: an expired or unknown timer gives zero, a second auto-sale call leaves the remaining time alone, a deleted timer stays gone after a reload, and `IsTimersWork` turns false once every timer has run out.